The geometry classes are hard to read and review. Their local variables have generic names like `flag`, `num1` and `num2`, which say nothing about what they hold. In the torus class this affects the equality check and the ray-intersection code that orders two hits by distance. The locals should get names that say what they mean, and behaviour must not change in any way, so that the math and its comments can be checked against the code.

In `ToroidXYZ.Equals`, the result is held in a bool called `flag`. It becomes true only when the other object is a `ToroidXYZ` whose center, normal, major radius and minor radius all match. In the two-intersection branch of the ray code, `num1` and `num2` hold the distances from `ray.start` to `intersections[0]` and `intersections[1]`. The comparison `num1 < num2` decides which hit goes into `point1`. The comment there already says that point1 is always the closer one, but the names give the reader no help in checking that.

I'll rename them to `isEqual`, `firstDistance` and `secondDistance`. `isEqual` matches the name the sibling classes `AxisUV` and `AngleUV` are getting in the same sweep. I'm deliberately leaving the odd ternary inside `Equals` alone. Rewriting it as a plain conjunction would be clearer, but it is a logic edit, and this pass has to stay strictly rename-only. Nothing outside these methods refers to the locals, so no other code needs to change.

Existing tests should pass unchanged. One test worth pinning down: two hits where the second is nearer than the first, so that `point1` still gets the closer point. Another: `Equals` returns false for a toroid that differs only in minor radius.